The helper routines that operate on CDeviceParams have short names that say nothing, such as wxy, wya, wyb, wyc, wyj and wyk. Anyone reading callers or tests has to open each body to learn what it does. These routines should get names that state their role: clear, assign, get size, get data, copy and equality check. Callers and tests should read the same way, and behaviour should not change.

Each of the CDeviceParams helpers does one clear job. wxy frees the buffer at offset 8 through aytg, sets that pointer to null and sets the size at offset 4 to zero. wya checks for self-assignment, then delegates to wyj. wyb returns the size at offset 4. wyc returns the data pointer at offset 8. wyj copies the size from the other object, frees its own buffer and then copies the data. wyk returns an int that says whether the two objects are equal. I'll rename them CDeviceParams_Clear, CDeviceParams_Assign, CDeviceParams_GetSize, CDeviceParams_GetData, CDeviceParams_Copy and CDeviceParams_Equals. This matches the Type_Verb pattern also given to CPatternData_Construct, CPatternData_GetSize and CPatternData_Write. I'm only renaming. Signatures and bodies stay as they are. aytg and the unchanged helpers between them (the region near line 72) are left alone.

Other places have to change too. The internal call inside Assign must now target CDeviceParams_Copy. In PlatformLayerTests, the equality and copy test calls wyk and wyj through Module1, so it needs the new names. Its assertions stay as they are: unequal (0) before the copy, equal (1) after it, and unequal again once b's size is changed to 2. That test already pins the behaviour, so no new test is needed. I should still search the whole project for any remaining callers of the old names, since the build will break if one is missed.